The customer window's title-bar icon should come out as a proper 16-pixel icon made from the Customer_16x16 resource. At the same time, the customer form should stop referring to the old data-logic, subreport-provider and LINQ Customer-alias namespaces it no longer needs, so it compiles cleanly alongside the new account forms.

Right now the constructor sets this.Icon from Resources.Customer_16x16.ToIcon() with no arguments. That leaves the icon's size and format to the default conversion, and that default probably does not give a clean small icon. The ToIcon helper takes a size and a flag, so I will call ToIcon(16, true) and state the size I want. I still need to check what the boolean does before I rely on it. The same call is probably worth using on the other forms that build their icon from a 16x16 resource.

The file also imports MelriVio.Data.Logic and MelriVio.Reporting.CoreSubreportProviders, and aliases Customer to MelriVio.Data.Linq.dbo.Customer. The new payment, interest and checkout forms work against MelriVio.Data types. If nothing in this form still uses those imports, I should drop them. The alias matters most, because it could shadow a Customer type from the newer data namespace. Once the imports are gone, a build should confirm that nothing in the form depended on them. The AR payment ribbon handler still needs a look to make sure it still resolves.